The browse-service tests only check the simplest paths. For class content they list modules and find one by name. For the project they read the alarm profile. For modpacks they count them. Nothing checks the class tree with its folders, group modules or module shortcuts. Nothing checks search by function-block type or by name. Sequence libraries and their station assignments go unchecked, and so does listing modpacks filtered by assignment. Regressions in these areas would go unnoticed. I want the in-memory browse test fixture to be able to hold this content, and the existing scenarios to cover these queries end to end.

Today J17 builds a BrowseData with two class modules, PID_A and PID_B. It checks that GetClassModules returns both and that GetClassModule by name finds PID_B and throws NotFoundException for an unknown name. J20 checks only GetAlarmProfile. J21 seeds three modpacks with short IDs ("41", "7", "8"). It checks GetModpackCount per status and assigned count, and that GenerateModpackId yields 42 and then 43. Everything else on the class, common, relation and modpack accessors has no coverage through BrowseTestSession. The main reason is that the fixture has nowhere to put folders, group modules, function blocks or sequence libraries.

The fix needs the fixture to carry more content. BrowseData needs lists for ClassFolders, GroupClassModules, ClassFunctionBlocks, CommonSequenceLibraries and SequenceLibraryAssignments. BrowseTestSession then has to feed them into whatever caches back the browse services. That wiring is in other files and still needs a careful look, so that each list reaches the cache the real service reads. I would rather extend the three scenarios than add many small tests. Each scenario already describes a realistic slice of a project, and a shared fixture catches interactions such as a shortcut also showing up in the flat module list.

For J17 I build one ordinary folder F1 holding PID_A, and PID_B at the module root. I add a group module G1 with its own group folder, which carries a GroupClassModuleParentMeta. Inside that group folder sits a shortcut whose source is PID_A. The shortcut is a class module itself, so GetClassModules now returns PID_A twice. The root children should be F1, with HasChildren set, plus PID_B only. The shortcut must not leak into the root, and PID_A must not leak into the root either. Folder lookup by id goes through the interface. Lookup by ClassFolderName and GroupClassModuleName appears to exist only on ClassBrowseService, hence the casts. GetAllGroupClassModules should report the group folder's id. GetClassModuleShortcutIds must resolve both by group id and by source module id. The group holds no subfolders, so GetClassFolderIds for it is empty. A function block of type "PID" on PID_B makes SearchByFunctionBlockType return only PID_B. SearchModuleByName("PID") should find two modules, which means it probably excludes group-module children. SearchGroupModuleByName should find only the shortcut and no group modules, because "G1" does not match.

For J20 I add two common sequence libraries of different types. Filtering by SfcSequence must return only SFC1, and the UnitProcedure library must stay out. One assignment of SFC1 to an FCS0101 station should come back from the relation accessor keyed by the name/type pair.

For J21 I pin down listing as well as counting. With the Assigned filter, the count should contain only the Open status, because only M41 has a user. GetModpacks for Open/All should return M41 and M7 with an assigned count of 1. Unknown/Assigned should yield just M41 under Open. The listing path probably needs a Priority on every modpack, and it probably expects IDs in a fixed zero-padded ten-digit form. So I switch the seed IDs to that form and give each modpack a shared priority item. GenerateModpackId should still return 42 and then 43, which shows the padding does not disturb parsing of the highest ID.

Edge cases the tests should hold: a shortcut appears in the flat list but is excluded from root children and from plain name search. Lookup by source id returns the original module. A group with no subfolders yields an empty list rather than a missing key. The assignment filter drops statuses that have no assigned modpacks.